When UBound is converted to Python and sits beside an operator that binds tighter than subtraction, the result changes meaning. For example, "2 * UBound(a) + a(i)" becomes "2 * len(a) - 1 + a[i]". The upper bound should be parenthesized in such places so the arithmetic keeps the VB meaning.

Today the UBound rewrite produces a replacement and then checks what follows. If the following text is "+ 1" as a whole number, it swallows that and leaves the bare length. Otherwise it appends " - 1" with no grouping. That works when the bound stands alone or sits in a sum, but next to "*", "/", "\", "^" or "%", or a preceding "-", the appended subtraction binds wrongly. The same happens before "Mod". The "+ 1" shortcut is correct and stays as it is.

I want to parenthesize only where it matters. Wrapping every occurrence would clutter the common "range(0, len(a))" case. So I look at the last non-blank character before the match and the first non-blank character after it. For the word operator I use StartsWord(rest, "Mod"). A preceding "-" counts because "x - len(a) - 1" would be wrong. A following "-" is harmless, so it is left out. A test should pin the "2 * (len(a) - 1) + a[i]" output next to the unchanged range form.